Forging gear through the doubloon purchase service doesn't work from owned gear. The Gear value the inventory hands out carries no link to the player's server-side item record, so the purchase has nothing to send. Forging from owned stacks should succeed and charge what the server charges.

Today Gear is a plain value of weapon type, rarity and quantity, built fresh by GearItem.GetGear. The inventory, rewards and forge all show gear this way. The server record stays behind on GearItem in _serverItem. The purchase service takes Gear objects for the target and the materials, and the server needs the item records, so the link is lost at the moment it's needed. I'll have Gear implement IServerSyncable through an explicit interface property. GetGear then copies _serverItem into it. The record rides along for the purchase code without joining Gear's everyday public surface. I'm choosing this over passing GearItem into the purchase API because the screens already work in Gear. Gear made for rewards or previews, not from an owned stack, simply has no record. The purchase path probably needs a look to confirm it handles that case.

The tests should seed a guest with 200 common swords and forge one. Doubloons must drop by the shown cost and match the server wallet. The common stack must drop by the required points plus one, and one uncommon must appear. With only 10 doubloons, the result must be InsufficientFunds and nothing may change. To seed owned items, StartAsGuest has to accept a setup callback and log in again after it.